The dashboard repository interface misspells its parameter as "giud" in GetWithoutDataAsync, Delete and GetAsync, and in their XML doc param tags. The misspelling shows up in IntelliSense and generated docs and makes the API look careless. Callers should see a correctly spelled "guid" parameter, with no change in behaviour.

The interface declares GetWithoutDataAsync, Delete and GetAsync, each taking a string named "giud", and the param tags use the same spelling, so the documentation matches the typo. The repository class that implements it repeats the typo in Delete, including the lambda that compares DashboardId against it. The fix is a rename only: the parameter becomes "guid" in each signature, its param tag, and the matching implementation. The types and the return values stay exactly the same.

Parameter names in C# are not part of the method's identity, so positional callers are not affected. Any caller that passes the argument by name ("giud:") would stop compiling, so I still need to search for that. I am also fixing a nearby misspelled local, "cnnction", in the BI data helper while I'm cleaning up names. No test is really needed beyond the solution compiling. At most, an existing Delete test should still return false for an unknown id.